The LayerInfoApp sample's toolbar pan buttons (P Left, P Right, P Up, P Down) refer to PanDirection members named PanLeft, PanRight, PanUp and PanDown. These names do not match what the MapSuite library exposes, so the sample does not build against it. The four buttons should pan the map again, in line with the other samples.

Today the toolbar click handler in LayerInfoApp sends each directional button to Map1.Pan with a PanDirection member carrying a "Pan" prefix, each time with an amount of 20. The enum's members are probably the plain names Left, Right, Up and Down. ShapesFromTable already uses PanDirection.Left, and the other samples are being moved to those names in this same pass. So the fix is to drop the prefix on all four calls. The amount of 20, the case labels, the Pan mode handling and the button-release logic after End Select stay as they are.

I keep the fully qualified MapSuite.PanDirection form this file already uses rather than adding an Imports. That keeps the change limited to the member names. Other MapSuite enum names in this file may also be out of date, such as the ModeType or MapLengthUnits members that neighbouring samples rename, and they still need a look. The test that matters is a clean build, and then each of the four buttons moving the map in its labelled direction.